Two helpers in the native interop layer behave incorrectly. Copy-assigning one XmlRpcException to another should replace the target's message text, not construct over a string that already exists. Pre-incrementing a tree iterator should move it forward, not backward. Map and set traversal and exception copies both depend on these.

CopyAssignXmlRpcException currently calls ConstructString on the target, treating it as raw memory. But the target is an existing object that already holds a string. Constructing over it probably leaks the old buffer and skips assignment semantics. The right operation is assignment, so I'll call AssignString with the source's C string from GetStringCStr. I'm choosing this over destroying and then reconstructing because it is a single call that keeps the target valid. One edge case is self-assignment: passing the source's own c-string into AssignString on the same object needs a check in that helper. Separately, PreIncrementIterator forwards to PreDecrementConstIterator, which moves the iterator backward. It should forward to PreIncrementConstIterator, so ++ on a mutable tree iterator walks in order instead of reverse.

Other callers of these helpers probably need a look too. Tests should pin down three things. First, assigning an exception with a different message leaves the target holding the source text and the source unchanged. Second, a full forward walk of a map using the mutable iterator visits keys in ascending order. Third, the walk ends at end().